Several object builders reuse misleading local names that make them hard to follow. In BapBenh, a variable called thanh1 holds a tile index, once the middle tile and once an end tile, but its name suggests the first plank. Similar mislabels exist in other builders. The locals should be renamed so each name says what it holds, and behaviour must stay exactly the same.

In CreateKimTuThap, thanh1 is computed as (thanhNgang.size - 1) / 2. The comment above it says that for size 7 this is 3, the middle tile where the pivot hinge attaches. In the later method it is direction == 1 ? 0 : thanhNgang.size - 1, which picks one end of the row. Both values are then passed to GetChild on thanhThu1, the first row object, to fetch connectedObject. So thanh1 is an int index, while thanhThu1 right beside it is a GameObject. The near-identical names invite confusion. I'll call them middleIndex and endIndex, which match the comment and the direction logic. I'll leave thanhThu1 alone for now.

This is purely a rename inside each method, so no callers are affected and nothing else in the file needs to change. The same cleanup applies to the sibling builders. In ThanhNgang.InitJoints, the two rows become row and upperRow. In ThanhBanLe, the tile at index 0 is named secondPlatform, and that becomes firstPlatform. In BongBay, the balloon is called bomb, and that becomes bongBay. There is no behaviour to test beyond confirming that the project still compiles and that the objects produce the same joints and positions.